When a new table is saved with "has group" or "has detail" checked, the group table and the detail table are created before the main table. If the main table then cannot be created, for example because its name is already taken, the group and detail tables stay behind as orphans with no main table to belong to. Creating a table should be all-or-nothing from the user's side. A main table that fails to create should leave no group or detail tables in the database.

Right now the save handler runs in this order. First, when chkCoNhom is checked, it calls CreateTable for the TREE group table and writes its description row, which gives groupTableId. Next, when chkCoChiTiet is checked, it creates the DETAIL table and writes its STABLEDESCRow along with the NOTE column. Only after that does it call CreateTable for the main table, passing txtName.Text, the group name when grouping is checked, and lueBangMaster.DisplayText. That is why a failure on the main table, such as a name clash, leaves the group and detail tables already built. I am not adding any rollback; I am changing the order.

Moving only the main table's CreateTable call to the very top of the block is enough. The dependency on groupTableId comes from the description rows, not from the physical tables. The main table's group lookup column needs REFTABLEID, and the detail's master link waits until table.ID exists. Because of that, the group description row still has to be written before the main table's row, and the detail table still gets linked after table.ID exists. The DDL call for the main table has no such dependency, because it gets everything from tableType and the form's controls. I will rewrite the comments to say that the ordering constraint is about description rows, and I will drop "trước" from the detail comment. The MenuTableEditor form has the same flow, so I apply the same reordering there.

A test should try to save with a main table name that already exists while grouping and detail are checked. It should assert that neither the group table nor the detail table is created. It should also check that a normal save still links REFTABLEID and MASTERTABLEID correctly.